The binary solver only works for functions that rise across the search boundary. For a falling function, the initial guess picks the wrong half of the boundary whenever that half does not contain the target. Each iteration also moves the wrong end, so the search drifts away from the answer instead of closing in on it. The solver should find the target for any monotone function, rising or falling, on the same boundary. It should also keep the whole-boundary fallback when the initial choice is undecided.

Right now the starting interval is chosen by the sign of (y0 - yMin)(yMax - yMin)(yTarget - y0). For a monotone function the first two factors never have opposite signs, so their product is never negative and only yTarget - y0 decides the half. That is correct for a rising function but backwards for a falling one. Take yMin=10, yMax=0, y0=6 and yTarget=3: the product is negative, so the search runs on [Min, x0], yet the target lies on [x0, Max]. The iteration step has the same flaw. It replaces x0 with the midpoint whenever y5 < yTarget, which again assumes the function rises.

For the start, I will replace y0 - yMin with x0 - xBoundary.Min, which is non-negative by position. The sign then comes from the function's direction (yMax - yMin) times which side of y0 the target is on, and this holds for both directions. The zero case now means x0 sits at Min, the two ends are equal, or y0 already equals the target, and the existing fallback to the whole boundary covers all of these. For the step, I will replace x0 when y5 < yTarget agrees with y0 <= y1, so a falling function flips the choice. When the two y values are equal the function is treated as rising. I need to check that y0 and y1 hold the current end values at that point, and I will update the comments that describe the old product.

Tests should cover a falling function such as 10 - x on [0, 10] with the target at 3, using guesses on each side of the target. They should also cover a guess at Min, a guess whose value already equals the target, and a rising case so it behaves as it does today.